Exiting the workspace through the application's own exit path runs the shutdown checks twice, so any close prompts can appear twice. Each close should run those checks exactly once. The configuration dialog also stays undisposed after it closes.

The bool method that ends by calling this.Close() is probably Exit, since OnClosing calls Exit(). It first checks the open window contents. OnClosing sets inClose, calls Exit() and cancels the close if Exit returns false. The guard only works in one direction. When the window closes from the title bar, OnClosing sets inClose, so Exit skips Close. When Exit is called directly, inClose is false, so it calls Close. That fires OnClosing, which calls Exit again and repeats every check and prompt. My fix is to set inClose inside Exit around its own Close call and reset it in a finally, so the flag is cleared even if Close throws. OnClosing then returns early when inClose is already set. The checks have already passed by then, so the close goes ahead unless base.OnClosing or an earlier handler has cancelled it.

ShowConfig creates a FormConfig and shows it modally. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block.

Tests should pin down three things. An exit from the menu runs the window-contents checks once and closes the form. A title-bar close still runs them once and can be cancelled. After either path, inClose is back to false.